Some variable names in the bubble play code no longer describe what they hold. Examples are `vf` for the new play-area rect, and `slot` and `tmp` for linked-list nodes while bubbles are being destroyed. Rename them so readers can follow the logic without decoding. Behaviour must stay exactly the same.

Two spots in this file read poorly. `UpdatePlayArea` takes a `ref Rect vf`, passes it to `UpdateBubbleGridMap`, stores it in `_playArea`, and then publishes `OnPlayAreaChangedEvent`. The name `vf` says nothing, so I'll call it `frame`. The destroy-all loop walks `_bubbleLists` with `slot` and `tmp`. `slot` is easy to mistake for the shooter's ammo slots. `tmp` hides the fact that it is the node being processed. The loop saves the current node and advances before calling `DestroyBubble(0.0f, 0.1f)`, so the walk stays valid if destroying a bubble unlinks its node. I'll name them `nextNode` and `curNode` to make that order clear.

I'm deliberately not turning the loop into a foreach. A foreach over a LinkedList throws if the list changes during iteration. Keeping the manual save-then-advance pattern avoids that risk. Sibling files get the same treatment for vague names like `da`/`ds`, `curPos` and `bulletinboard`. No test should change, because the outputs are identical. A compile check and a quick play session clearing the board are enough.